The generated RFID binding code carries redundant noise that makes it harder to review and keep in step with its sibling binding files. In the epc array marshalling paths, the copy-back is guarded by a second null check nested directly inside an identical one. The object-argument getters (GetAllGen2, GetAllQValue, GetAllRFLink, GetBatteryLifePercent, GetGen2 and others) cast each argument to Java.Lang.Object before wrapping it in a JValue. Please clean these up so the code reads plainly, matching the other binding files, without changing any runtime behaviour.

In the two epc paths, the finally block already tests `epc != null` before doing anything. Inside that block it tests `epc != null` a second time before calling `JNIEnv.CopyArray (native_epc, epc)`, and then calls `JNIEnv.DeleteLocalRef (native_epc)`. The inner test can never be false, because nothing between the two checks reassigns epc. It is dead weight, and it makes a reader wonder whether the delete was meant to be unguarded. The comments around it already describe the intended order: copy back first, then release the local reference, and only when epc was non-null.

Dropping the inner `if` keeps that order. CopyArray still runs before DeleteLocalRef, because the handle is no longer valid once it is deleted. Both steps stay inside the single outer guard, so a null epc still skips both. I am not moving the DeleteLocalRef or merging the two calls. The ordering constraint is the point of the comment, and it has to stay visibly intact. This applies to both epc sites, the one around line 45 and the one around line 122.

For the getters, each call builds a one-element stackalloc JValue block and fills it with `new JValue ((global::Java.Lang.Object) x)`. The argument types here are bound Java classes such as AllGen2Settings, AllQValue, AllRFLink, DeviceVoltageInfo, ContinuousInventoryTime, RfidOutputConfiguration, RfidEpcFilter and Gen2Settings. They probably already derive from Java.Lang.Object and implement IJavaObject, so the upcast adds nothing. Overload resolution should land on the same JValue constructor, the one taking the object's Java handle, with or without the cast. Before removing the casts I still need to confirm that none of these types also picks up a different JValue overload, for example through a user-defined implicit conversion. Any such overload would make the bare call ambiguous or change which constructor binds. If the build compiles cleanly with no ambiguity errors, that settles only the ambiguity, not which constructor binds.

I prefer removing the cast over replacing it with an `(IJavaObject)` cast. The sibling setter file currently uses `(IJavaObject)` casts, and it is being brought to the same bare `new JValue (x)` form at the same time. One uniform style across the binding is the goal. Keeping any explicit cast would leave the same question open for the next reader. The existing comments already explain the real semantics: the object is passed by handle, not copied, the Java side fills it in place, and a null argument goes through as a Java null. Those comments stay accurate after the change, so I leave them alone.

Null is the edge case worth thinking about. With the cast gone, a null argument still has the parameter's static type, so it reaches the same constructor. It should still marshal as a Java null handle, as the comments promise. Neighbouring cleanups are also related: the marshalling callback comment that pointed at a hard-coded line number, and a `!` on a string that is documented as possibly null. They are separate files, but they share the intent of making the code say only what is true.

Since no behaviour should move, the tests should pin existing behaviour down. Calling an epc method with a non-null array should show the Java-side writes in the managed array afterwards. Calling it with null should neither throw nor touch a native handle. Repeated calls should not grow the JNI local reference table. For the getters, a populated managed object should come back with the fields the Java method wrote, the returned int should still be the status, and passing null should produce whatever status the Java method returns for null, exactly as before.